Across the view models, some property-change handlers forward a model change to a view-model property with a different name, for example StateData to KeyOrId and OpeningDirection to IsWarpSupported. These forwarding branches are to be switched off for review, with their old wording kept in place so it can be restored.

In this color arrangement view model, the switch over ColorArrangementDataProperties raises KeyOrId for Id. It also raises KeyOrId for StateData, and it raises IsWarpSupported for OpeningDirection. The last two are the indirect kind, where the enum member and the refreshed property differ. The same pattern shows up in the other view models, such as StateId, KnotColumnOffsetInKnotAtColorFieldEnd, McJacquardDataPropertyChange and AllPropertiesChanged. I want these cases out of the live code, but not deleted, so I comment them out and keep their bodies as text.

The Id case stays active, so KeyOrId still refreshes on an Id change. After this, a StateData or OpeningDirection change no longer notifies anything from this handler. Any binding to IsWarpSupported or KeyOrId that relied on those changes needs a look. The comment that says an opening-direction change refreshes IsWarpSupported will be stale and should be reworded. A test should check that Id still raises KeyOrId, and that StateData and OpeningDirection now reach the default path without raising anything.